In buttonAccion_Click, the reset of the solutions selection sits in a separate check on the "Iniciar la Revisión" caption, ahead of the branch that handles that same state. The reset should live inside that branch so starting a review is handled in one place and is easier to maintain.

Right now buttonAccion_Click compares buttonAccion.Text to "Iniciar la Revisión" twice in a row. The first check only sets comboBoxSoluciones.SelectedIndex to 0. The second opens the branch that sets PASO to "REVISION", disables the button and changes its caption to "Pausar". The reset runs before that branch and before the caption changes, so behaviour is fine today. But the same literal appears twice, and the comment says these captions must match exactly. If someone later edits one copy and not the other, the two will drift apart.

I'll move the reset into the top of the existing branch, before PASO is set. Then one comparison gates everything that starts a review. The other captions still keep the user's choice, as the comment says. The order stays the same: the index resets before anything else in that branch runs. A test should check that clicking in the start state leaves the combo at index 0, and that clicking under the other captions leaves the selection alone.